When the application runs under Mono, several things in the main window go wrong. Entries in the Tools menu taken from the configuration keep their placeholder captions instead of the configured names. Tool paths that start at the root without a drive letter get joined onto the application folder. Menus merged in from an MDI child stay on the main menu bar after the last visible child closes. A form's Help item that is moved back to the main Help menu stays inside the form's own menu. All of this should behave as it does on Windows.

The tool-menu loader saves each entry's caption in GLB_ToolMenu(...).Menu but never sets the text of the matching MnuTool item, so the visible caption stays whatever it was at design time. I also set MnuTool(GLB_ToolMenuCount).Text to the same string. After expanding variables, the path check treats any path with no colon as relative and passes it to UTY_AppFullPath. That works on Windows, where an absolute path has a drive letter. Under Mono a path such as /usr/bin/tool has no colon and is rooted. So I only make the path relative when it has no colon and System.IO.Path.IsPathRooted is false. A variable that expands to a drive path or a rooted path keeps its value.

For the menu bar, Mono undoes a child's merged menus only when no MDI child exists at all. The hidden FrmMenu launcher always counts as a child, so the merge never gets undone. I don't want to change how FrmMenu lives, because other code probably depends on it being loaded. Instead I handle ControlRemoved on the MdiClient. When ActiveMdiChild is Nothing, I call ToolStripManager.RevertMerge(MainMenu1). I still need to check whether ActiveMdiChild can ignore the hidden FrmMenu at that moment under Mono.

When a Help item is returned to MnuHelp, Mono's Add leaves the item where it was, in the open form's Help menu, where it is drawn but hidden. So if its current parent is another drop-down, I remove it from there first.

Tests should cover these cases: tool captions after load, a rooted path with no drive letter, the menu bar after closing the last shown child, and opening and closing a form that carries a Help item.